The test helpers are filed in the wrong places. The checks for whether the "three more balls" offer is fully shown, and for turning it down, live on Play, even though they are screen-level interactions like the others on Device. WokenOn is a general scene helper but lives in CameraTests, so FxTests has to reach into another fixture to use it. Rehome these helpers where they belong, with no change in behaviour.

Right now Play.ThreeMoreShown reports whether the UIPanelAlpha on BuyThreeMorePanel has alpha 1. Play.DismissThreeMore returns ThreeMoreShown() && Device.Tap("BuyThreeMorePanel/DismissButton"), so it is false until the panel is fully shown. Both are questions about the screen and taps on it, which is Device's job, so I'm moving them there unchanged. CameraTests.WokenOn swaps Host.screenWidth and screenHeight, instantiates a copy of a scene object, and then restores the size. FxTests already borrows it, so it belongs on the shared Play helper. Inside Play, a bare Object would be ambiguous, so I'll write UnityEngine.Object.Instantiate. I could leave forwarding stubs in the old places, but that just keeps two names for one thing. I'd rather update every caller.

Callers to fix: the Until lambdas in BonusTests, the ThreeMoreShown wait in BonusTests and PowerUpTests, Play's own loop that dismisses the offer before flicking, and the WokenOn calls in FxTests and CameraTests. Other test files probably use these too, so I need to search for them. Nothing should change in behaviour. The panel check still demands alpha exactly 1f, and WokenOn still restores the regular size. The existing bonus, power-up, camera and FX tests should pass as they are. That pins down that the move was purely a refactor.